The configurator window's code has accumulated noisy expressions that make it harder to read and review. Boolean results are wrapped in "condition ? true : false". A plain number is written as a cast hex literal where a simple value would do. I'd like these spots in the per-pin update routines and the position-status handling simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: each S-output checkbox is enabled only when its pin type is "Output", and the status mode set alongside an error message keeps the same value.

Each of update_s1 through update_s6 ends by setting the matching chkbox_sN.IsEnabled from a comparison of the pin type against 1. The existing comment says this happens on every update, not only on change. The comparison already yields a bool, so "? true : false" adds nothing and only makes a reader check whether there is a hidden twist. Further down, in the target-position handling, vsmd_information.statusMode is set to (int)0x02 whenever msg is non-null. The literal is already an int, so the cast is pure noise, and the hex form suggests a bit-flag meaning that the plain value 2 does not need.

I'm choosing the smallest rewrite that keeps the semantics: assign the comparison directly, and write the status mode as 2. I'm not adding a named constant or enum for status modes or pin types. That would be a larger design change touching every reader of statusMode. It would also mean naming values whose full set I'd have to confirm first, and it goes beyond this cleanup. The same style of simplification is being applied alongside in the other VSMD files: a redundant boolean ternary, redundant parentheses around a call, a string built in steps. So the codebase ends up consistent.

There are no real edge cases. "s == 1" evaluates identically with or without the ternary, whatever numeric type sN is, and 2 and (int)0x02 are the same int. The only thing worth confirming is that the project still compiles cleanly with the explicit casts gone. A test should pin down that for each pin the checkbox is enabled exactly when the pin type is 1 and disabled for every other value. It should also check that an error message from the position update leaves statusMode equal to 2 with statusString set to that message.